The admin overlay's pages carry rules that nothing checks today. Shifting incentives earlier has to move their notifications with them and must not pull any closer than five seconds away. The log page collapses repeated messages and filters errors. The sales page counts down the lobby dialog's cooldown. The player-data page rejects bad input. Unlocking all machines skips stages without paying their rewards. A quiet regression in any of these would mislead anyone testing the game by hand. I want tests that pin each rule down in this process.

The existing tests in this class drive the whole game through InGame and a small command language ("press", "gtype", "wait"). That is right for pages that touch the lobby or stages. For incentives, logs and sales it is heavy, because those pages only touch the user, the remote config and the notification list. So I want a lighter fixture. It resets EngineHost and points PersistentDataPath at a fresh temp directory. It makes a new User and touches UnityRunner.Instance so LocalFilePersistence can take its save lock on a frame, then runs a moment. It populates RemoteConfig with only the sections a test gives and adds an AdminRunner to its own GameObject. It resets the host again in a finally. Alongside it I want a helper that clicks a GUI button by label and runs two frames so the overlay redraws. It turns the escaped "\n" into a real newline so multi-line labels match.

For incentives I make a new user through NewUser and clear the pending incentives. I add two with known times: one targeted three hours out with a forced notification ID 901, and one thirty minutes out with ID 902. Shifting by one hour should move the far one's target and expiry back exactly an hour. Its notification's DueUtc should land within a couple of seconds of two hours from now. The near one can't go an hour earlier, so it should stop at about five seconds. The check is a range of four to six seconds, because frames pass. It should keep its ninety-minute window between target and expiry, so the expiry moves with it. Both notifications are real entries in ELANManager, so I cancel 901 and 902 in a finally whatever happens.

For logs I emit "Spin" twice and "Lost" as an error, then open View Logs. I read the button texts after "Email Unity Logs", which is probably where the entries begin. With both filters off the list should be empty. Turning errors on shows only "Lost". Turning logs on shows "Spin" once, then "Lost". Turning collapse off shows "Spin" twice. That pins the default filter state and the collapse rule in one pass.

For sales I give one sale, "Weekend", and check the cooldown controls first with no "Weekend_LobbyDialog" stamp. Advancing and expiring must not create the key. Then I set the stamp ten minutes back as the lobby would and read the TextArea. It should end "Remaining: 19 minutes". Advancing an hour gives "Remaining: None". With a fresh stamp, expiring should also read None and leave the stamp between thirty and thirty-one minutes old. That last check also tells me the lobby dialog's cooldown length.

The player-data and unlock cases need the real game, so they use InGame. Typing "100000 many" and pressing Set Credits, then "20 1" and Set User Level, should leave credits at 20000 and Exp at 0. The non-numeric credits and the level below two are both refused. Reset Credits then gives zero. I still need to confirm which field each typed word lands in.

For missions I populate five campaign stages. Stages 2 and 4 are MachineUnlock, and stage 1 has a 500-credit reward. A non-numeric skip leaves stage 1 active. After Unlock All Machines and a wait, stage 5 should be active, and credits should still be 20000, so the skipped reward is not paid. I restore an empty stage list in a finally so later tests aren't affected.